Dialogs across the resource manager choose their standard buttons (Close, Cancel, OK, Help) from several separate local enums such as ButtonType, DialogButtons and DialogButtonType. The bit values can drift apart, so a dialog may show the wrong buttons. All standard buttons should come from the shared framework definition, and the dialogs should still offer the same buttons they offer today.

In this constructor pair, a dialog opened from the meter page (PageFrom equal to WHERE_FROM_ENUM.METER) gets only Close. Every other caller gets LeftRun plus Cancel. Both values come from ButtonType, which is a local enum. Nothing ties its Close and Cancel bits to the flags the framework dialog view actually reads. Sibling dialogs use yet other enums for the same buttons, so the same problem is scattered through the project. I'm switching Close and Cancel to DialogViewButtons, which means adding a using for TalviTec.PPSP.Framework.Views. The branching and the int cast on Buttons stay as they are.

LeftRun has no framework counterpart, so it stays on ButtonType, much like ReTry and ApplyAndClose elsewhere, and ApplyAndPrinterCheck on OkCancelButtons. That choice needs care. ORing two different enum types probably needs an explicit int cast on each side. Also, LeftRun's bit must not collide with DialogViewButtons.Cancel, and I still need to check both. The same edit applies to the other dialogs that pick buttons this way. A test should pin down that the meter path yields exactly Close, and that the other path yields Run and Cancel as two separate buttons.